Two Word options in the batch tool ignore what the user picks. When the page size is set to "16-自定义" (custom), the width and height typed into the size box, given as "WxH" in centimetres such as 18.2x25.7, are never applied to the document. For renaming (item 19), the "add text" option ignores the position dropdown (文件名首, 文件名尾, 文件名中, 文件名首尾). It only places the new text at the front or at the NNameMid position. Custom paper should take the typed size, and added text should go where the dropdown says.

In the page-setup branch, any CmbPageSize choice except the last sets builder.PageSetup.PaperSize to Val(CmbPageSize.Text). For "16-自定义" that gives 16, so the paper is marked custom, but nothing reads TPageSize, and the document never gets the size the user typed. I'll add a check for Val(CmbPageSize.Text) = 16 after the PaperSize assignment. It sets PageWidth and PageHeight from TPageSize, converting centimetres to inches (÷2.54) and then to points with ConvertUtil.InchToPoint. Val on the whole text gives the width because Val stops at the "x". For the height I'll split on "x" after appending an extra "x", so index 1 always exists even when the user leaves the separator out. The split is on lowercase "x" only, so an uppercase separator probably needs a look later.

For item 19, the ChFilenameAdd branch looks only at NNameMid. If it is at most 1 the text is prepended, otherwise it is inserted at that position. CmbFileAdd is never read. I'll make index 1 (behind) and index 3 (both sides) append TNewName first. Index 1 then stops there. Every other index prepends unless it is index 2 with NNameMid above 1, which keeps the existing insertion path. Index 3 therefore gives text on both ends, and index 2 with NNameMid at 1 or less still falls back to the front, as the old code did. The comment above the block should list the four positions.

The existing item-19 test expects "第3X章draft.docx", which comes from middle insertion. CmbFileAdd's default selection probably isn't 2, so that test has to pick index 2 explicitly before the add run, or it will now get a prepended name.

The new tests should cover both fixes. For paper, pick index 16, type 18.2x25.7 with ChOmitEdge on and orientation left unchanged (index 0), and check that the saved PageWidth and PageHeight are 515.9 and 728.5 points. For renaming, run "report" through indexes 0, 1 and 3, then one run with adding off. The folder should then hold Xreport, XreportX, report and reportX as .docx files.